Three things go wrong with the saved marks and the arrow. If the marks file is locked by another program when the app starts, a message warns that new data cannot be saved, but afterwards Save and Find stop working for the whole session instead of just starting with empty slots. If the marks file is deleted while the app is running, pressing Save fails rather than writing the file again from what is in the slots. And for some headings the arrow picks the wrong picture or none, for example when walking east with the mark behind you. All three should work.

At startup the form opens the marks file in a try block. On failure the catch shows the "currently in use" message and then returns. That return skips everything later in the same routine: parsing the lines and probably the rest of the setup that Save and Find depend on. The message is worth keeping, but the early exit is not. If I set tr to TextReader.Null, the loop that follows reads no lines, the slots stay at their defaults, and setup carries on as usual. This is smaller and easier to follow than duplicating the rest of the setup inside the catch.

The helper that gathers the other lines before a save only fills strlist when the file can be read. When the file is missing the list stays empty. It then calls RemoveAt(exclusion - 1), which probably throws. In the missing-file case I'll build the four lines from the three slots' name and coordinate boxes plus the units line from milesKm, in the same name-colon-coords form the file uses. That keeps the later RemoveAt and the write path unchanged. The slot being saved is still dropped at its index and replaced by the caller.

For the arrow, the heading plus leftover (90 minus the averaged rotation of recent points) can fall outside one turn. angleToClockDir probably expects an angle within a single revolution. Wrapping the sum with Math.IEEERemainder(…, 360.0) puts it into roughly −180 to 180. I still need to check that angleToClockDir maps negative angles correctly. A plain % would keep negative sums negative in C#, which is why I'm not using it.

For tests: open the form while holding the marks file with FileShare.None, answer the message box, then release the file. A fix followed by Save and Find should show a distance of "0". Deleting the file mid-session and pressing save2Button should rewrite all four lines, with slot 2 updated. For the arrow, I'll put a ResourceManager subclass that records the last requested name into the private resourceMgr field. Then I'll walk east at constant latitude away from the mark and assert the request was "_6".